The CanExecute handlers for the debug and view toggle commands in this view model all take their argument under the generic name `obj`. That name says nothing about what the value is, yet every one of these handlers treats it as the ribbon's command parameter: it checks for an `ICheckableCommandParameter` and writes the toggle's check state back into it. Please give that parameter a name that says it is the command parameter, in every such handler, so the intent reads clearly. Command behaviour and the signatures that bindings depend on must stay exactly as they are.

Right now each `*_CanExecute` method here (`IsDebugMoveShapeLinePointsViaCursorKeys_CanExecute`, `IsDebugShowDebugOutput_CanExecute`, `IsDebugShowGradingPointInfo_CanExecute`, `IsDebugShowLineInfo_CanExecute`, `IsDebugShowLineSteppingInfo_CanExecute`, `IsDebugShowPatternElementRasterImage_CanExecute`, `IsDebugShowZInfo_CanExecute` and `IsViewInStitchUnit_CanExecute`) takes an `object obj`. Each one pattern-matches it to `ICheckableCommandParameter`, sets `IsChecked` from the matching property, sets `Handled = true` and returns `true`. The comment in the first method explains why: checkable ribbon parameters are queried on every can-execute call, so the toggle mirrors the property and the command is always enabled.

The issue is only about readability. `obj` hides the fact that the argument is the parameter the command infrastructure passes in, and that it may be a checkable ribbon parameter whose state the method fills in. Calling it `commandParameter` makes each method explain itself without forcing the reader to look at the caller or the delegate type.

I'm doing a plain rename of the parameter and of its one use in the `is` pattern in each method. The type stays `object`, so these methods still match whatever predicate delegate the commands are built with. A C# parameter name is not part of the delegate-compatibility check, so the method-group conversions where the commands are created keep compiling. I'm deliberately leaving the method names alone. `IsDebugShowZInfo_CanExecute` reads `IsDebugShowZLayerInfo`, and a comment already covers that mismatch. Renaming methods would spread into the command wiring, and this task doesn't call for that.

I also thought about pulling the repeated `if (... is ICheckableCommandParameter ...)` block into one shared helper, since the eight bodies are nearly the same. That would be a real structural change, though, and not the clarity fix I'm after. I'm keeping it out so this stays a pure rename that's easy to review. The pattern variable keeps its name `checkableCommandParameter`, which sits well next to `commandParameter`.

Edge cases are few. Named arguments are the only way a parameter rename could break a caller, and nothing should call these private methods with `obj:`. A quick search for that in this file is still worth doing. Because the methods are private, no other file can depend on the name. The `IsStitchRasterVisible` toggle near `IsViewInStitchUnit_CanExecute` is an execute method that doesn't use its parameter in the visible lines, so I'm leaving it alone. I'll scan the rest of the class for other `_CanExecute` or `_Execute` methods still taking `obj` and decide whether to rename them too for consistency.

On testing, behaviour must stay the same. A test could pass a stub `ICheckableCommandParameter` through each command's `CanExecute` and assert three things: `IsChecked` equals the backing property (for the Z command, `IsDebugShowZLayerInfo`), `Handled` is true, and the result is true. A second case should pass `null` or an unrelated object, still get `true`, and leave nothing changed. If that test passes before and after the rename, the change is safe.